A match's stages are indistinguishable today: it stays in one state from creation until it ends, so being prepared, having played the first half, and waiting for the second-half talk game all look alike. Calls that need a given stage then can't tell whether the match has reached it. Matches should carry distinct states so stages happen in order.

Today MatchStateEnum maps Ready, Wait, Prepare, Start and State_Stop all to 0, with only Init at 1 and Complete at 2. So the checks in EndMatch and EndMatchTalk for Start pass for any unfinished match. StartMatch also writes MatchStateEnum.Start into league.State, which mixes the match enum into the league. I am giving Start its own value and making State_Stop an alias of it, because the first half stopping for the talk game is exactly what the second half and EndMatch should read as Start. Init and Complete move up by one, and End stays tied to Complete.

With Start distinct, the StartMatch branch that replays on screen has to set the match back to Prepare rather than touch the league. FirstHalf becomes an alias of the Start step in MatchProgStepEnum. Skip, like Start, must wipe stored events and refill PointEco, PointKill, PointTower and Routes with zeros, because clearing them leaves later per-slot indexing reading empty lists. Complete's stored number changes, so persisted match states and the client's End reading still need a look. A test should pin the whole path. StartMatch returns Prepare, and the first half leaves the match at Start. A second EndMatchGame returns null, EndMatch before the talk game stays Start, and after the talk game the match is Complete.